Visitor overrides in the generated process node classes, such as SendEmailActivity, write out the visitor types through a namespace or alias qualifier (ProcessNodes.Visitor, ProcessNodes.RecursiveVisitor). Other node families write them differently. The overrides should name Visitor and RecursiveVisitor plainly and the same way everywhere, so the node code reads alike and stays easy to keep up.

Right now SendEmailActivity's Accept takes a ProcessNodes.Visitor, and CallOnEnterOfVisitor and CallOnExitOfVisitor take a ProcessNodes.RecursiveVisitor. Elsewhere the same overrides are written as Visitor.RecursiveVisitor or NRNodes.RecursiveVisitor. The bodies are identical everywhere: visitor.Visit(this), visitor.OnEnter(this) and visitor.OnExit(this). So the only problem is that each family qualifies the type differently. The plan is to write the plain names Visitor and RecursiveVisitor in all of these overrides. The [DebuggerNonUserCode] attributes and the bodies stay as they are.

This only works if the plain names resolve to the same types the base class signatures use. Otherwise the sealed overrides stop matching and the build fails. The same applies to the using directives or aliases in the other touched files, since one of them drops an alias. I still need to check that the class's usings bring those types into scope and that no second type called Visitor or RecursiveVisitor makes the name ambiguous. A clean build, together with an existing visitor traversal over a SendEmailActivity node, should confirm that OnEnter and OnExit are still dispatched.